In JP Payment Statement Entry, two things misbehave. First, the group nodes in the tree label their date from the statement head rather than from the group itself, so the date shown can be wrong or missing for a group. Second, inserting a row in the statement head grid does nothing. It should add a new statement to the current group, the same way New > statement does.

Today the tree binding builds each group node label from JPAPPerBillStmtGrp.PerBillStmtGrpID and JPAPPerBillStmtHead.SummarizationDate, formatting the date with "d". Since the node stands for a group, the date should come from the group row, and pulling it from the head ties the label to a head row that is probably not the one the group means. I point the binding at JPAPPerBillStmtGrp.SummarizationDate and keep the labels and the short-date format as they are. That assumes the group dataset carries a SummarizationDate column. I still need to check the dataset schema, and the adapter that fills it, to make sure the column exists and is populated.

In beforeRowHeadInsert the handler cancels the grid insert, sets TransactionEvent.AddRow, and calls OnClickNew("paymentProposal"). The existing comment admits that text matches no New branch, so no row is added. Rather than write a separate add routine, I reuse the tool key the menu already sends, "NewJPAPPerBillStmtHead", so both paths share one set of logic. I still need to confirm that OnClickNew handles that key and copes when no group is current. A test should pin that a grid insert adds exactly one head under the current group, and that group nodes show the group's date.